The currency enum in CyroTix.Framework.Currency is called RalvaRel. The name says nothing about what the type holds, so anyone reading a signature like GetCurrencyFId(RalvaRel currency) has to go and look it up. The enum should have a name that plainly says it lists the supported currencies, and every use across the solution should move to that name. That covers the framework helper, DefLib field access, the DB layer, the security token and authentication code, and the client data types. Numeric values and behaviour must stay exactly as they are.

CurrencyHelper caches CurrencyInfoAttribute lookups per enum value in a ConcurrentDictionary. GetAttribute resolves the attribute by reflecting on the member named by the value's ToString() and indexing [0]. AllCurrencies returns Enum.GetValues cast to an array of the enum. All of this is keyed on RalvaRel, a name that does not say what the type is. The enum's own doc comment says its values run from 151 to 169 without gaps and must not be renumbered. So the job is a pure rename to LHCurrencies, which fits the existing LH prefixes such as UniqueLhFieldIdentifierLangOrCurr. Values and attributes stay untouched.

I am renaming the type rather than adding an alias or a wrapper, because the enum is used directly everywhere. That includes nullable parameters in CreateToken and ClientData, Enum.TryParse in the authenticator, the XmlElement properties MainCurrency and SideCurrencies, and casts like (RalvaRel)currency.Value in the DB layer. A second name would only spread the confusion. Inside CurrencyHelper, both the typeof in the GetMember lookup and the typeof in Enum.GetValues must change, as well as the doc comments.

Two edge cases need a check. XML serialization writes member names, not the type name, so stored update configs should probably still deserialize, but that is worth confirming. Any string-based or reflection lookup of the type name elsewhere needs a project-wide search. A test should pin down three things: AllCurrencies still returns the same numeric values in the same order, GetAttribute still returns an attribute for every member, and a config containing MainCurrency Euro still round-trips.